When a wizard screen is deep-copied, its success-screen state does not come through as it was. A screen that was never shown, or was only closed, ends up marked shown and not closed. Copies should keep the source's Shown, Closed and signature values exactly.

Right now the clone method in GalmeTia.Wizard copies the success values through the public properties SuccessScreenClosed, SuccessScreenShown and SuccessScreenSignature. The existing comment already admits the problem. Setting the signature last forces Shown to true and Closed to false, whatever the source held. So a clone of a screen whose success screen was never shown, or only closed, comes back with a different state. I do not want to reorder the setters. Every order runs into some setter's side effect, since the signature setter marks the success screen as shown. That is why I assign the backing fields successScreenClosed, successScreenShown and successScreenSignature directly.

One edge case is the signature. string.Copy throws on null, so I need to check whether successScreenSignature can ever be null, the same as with the current property read. Related work elsewhere keeps EditClickArgs across WizardState.Clone and clears the signature generator's sigs. A test should clone screens with each combination of Shown and Closed, including neither, and assert that all three values match the source.